While the left mouse button is held, the engine adds the mouse position as an extra touch on top of whatever the touch panel reports. Touches should come only from the touch panel, so input matches a finger on the device and tests can drive drags as real pointer input.

Today, ReadTouches walks the touch panel's locations and keeps those in the Pressed or Moved state, dividing each by scale into view units. It then also reads Mouse.GetState() and, if LeftButton is pressed, appends the mouse position as one more touch. If the platform already turns the mouse into a touch location, which is probably true where the tests move the real pointer, one press gives two entries in RenderContext.TouchPositions. Code that expects a single finger then sees a second point. I could try to drop duplicates by position, but that is fragile because of rounding and timing. Removing the mouse path, and the Microsoft.Xna.Framework.Input using that only it needed, leaves one clear source.

Other code that reads Mouse still needs a look. The test Drag helper now drives the real pointer with xdotool. It sends mousedown on the first point, moves in steps of at most 96 units scaled by DeviceScale, and ends with mouseup. A test should check that the piece ends at the target.